The town tutorial script declares its own InTownTalk enum, while the shared enum definitions also declare a public InTownTalk. Two types with the same name in the same scope stop the project from building. I want a single definition that both the tutorial and its posters use.

The tutorial file declares InTownTalk at the top level, with SARA_TOWN_TALK_START as its first member. The shared enum file declares a public InTownTalk as well, and that one begins with NONE. Two declarations of the same name clash. I am keeping the shared one because the other game enums, such as InGameTalk, already live there. I will drop the local copy and move its doc comment onto the shared enum, since the comment explains that "OnTownTutorialTalk" posts the value as an int and casts it back.

Because NONE comes first in the shared enum, the numbers differ from the local copy's. SARA_TOWN_TALK_START is 0 here, so the same names likely map to different integers there. That is harmless if every sender and receiver uses enum names. Any hard-coded integers, or saved tutorial progress, still need checking. I also need to confirm that the shared enum spells every member the tutorial uses, including the odd ones like SARA_TOUCH_INVETORY and SARA__ARRIVE_WORLDMAP. A test should check that the build succeeds and that each posted value casts back to the intended talk page.